Loading a saved roast and opening its cup properties needs to work end to end, and nothing checks it today. A user should be able to enter cup scores and tasting notes, load roast-colour data with its image, view that image, clear the colour readings, and press Update to keep the scores and notes on the profile. Profiles saved without any blend data should reopen cleanly too.

When a profile is saved, `CopyTable` copies each source table. If a table has no columns, it adds a placeholder "Column0" so the table still gets written. That is fine for most tables. The blend table "ProSweetBlendDT" is different: its grid freezes a sensor column. So a profile saved with an empty blend table probably reopens without the column that grid expects. That is likely to cause trouble once a profile is loaded and its cup and blend forms come up. I could make the grid tolerate a missing column, but it is simpler to keep the saved shape consistent. I'll give `CopyTable` an optional `FirstColumn` argument that defaults to "Column0", so the other tables behave as before, and pass "Sensor" for the blend table. Profiles already saved with "Column0" still need a look.

The test should follow the real user path. It opens with two roasts, selects the second, loads it and opens cup properties. It sets `tb1` to 7 and the notes to "fruity", then feeds `LoadColorData` an agtron line, 24 values and a small PNG, and checks that `lblAgtron` reads "58". Viewing the image with an OK dialog must leave `frmRoastImage.PBRoast.Image` set. Clearing with Yes must reset the label to "___". Finally, `cmdUpdate` must still store Acidity 7 and CupNotes "fruity", which pins down that clearing the colour readings leaves the scores and notes alone.